The command-line start always loads scene 0 (the lobby), so the new tools scene with its simulators, table readers and tile prototype cannot be opened straight from the start. There is also no way to drive what lives there. Its OnGUI buttons (Show, Shuffle, Reset) and keyboard keys cannot be pressed, because `tap NAME` only works on active objects and otherwise answers "no active object". On top of that, `show` prints labels and scripts but not which symbol sits on each reel cell.

I want a way to choose the first scene, and I want `tap` to reach OnGUI buttons and keys. I also want `show` to print the reel window row by row. This lets a player or a test work through these scenes from the command line.

Right now Main registers the scenes, calls PlayerLoop.LoadScene(0), runs a frame, and then feeds commands from the arguments and then from the input. For tap and hold, the handler looks the name up with GameObject.Find. If that returns null, it answers "no active object NAME". Show lists the enabled UILabels with text, and after them the MonoBehaviours. No path leads to another first scene, to an immediate-mode button, or to a key. The reel grid is also invisible, even though the machine tests reason about spinOutcomeSymbols.

For the first scene, I'd read an environment variable, SLOTS_FIRST_SCENE, and resolve it with PlayerLoop.SceneIndex. Using the environment instead of an argument is deliberate. The arguments are already all commands, so a flag would need parsing that commands could collide with. The ToolsTests already call Program.Main with only "quit" after setting the variable. SceneIndex returns below zero for an unknown name, and null is probably treated the same way. Wrapping the result in Math.Max(0, …) means an unset or misspelt value falls back to scene 0, as the start does today.

For tap, I keep object lookup first, so existing names behave exactly as before. Only when nothing is found does the fallback try GUI.Press with the label. If no button matches, it falls back to a KeyCode whose name matches case-insensitively, so "space" or "Space" both work. If neither matches, it returns the old "no active object" message. After a button press or a key press, it runs the loop for 0.1s like Tap does. Hold keeps its object-only meaning, since a long press on a GUI label or key has no clear sense here. One edge case remains: a hold on a missing object now goes on to Hold(null), which needs a look and probably a guard.

For show, I read ReelSpinningManager.visibleSymbolsPosition and SlotMachineBase.rowCount. I take the cells as laid out column-major (column * rows + row), with cells.Length / rows as the column count. For each cell I name the SymbolScript sitting within a tiny distance of it, with "(Clone)" stripped, or "-" when none is at rest there. This is all guarded on cells being non-null, symbols existing and rows being positive, so the lobby and the tools scene print nothing extra. Matching by position, not by spinOutcomeSymbols, shows what is actually on screen, mid-spin included.

Tests should cover four things. The environment variable loads "Tools" from Main, and an unknown or unset value still loads scene 0. A tap on an OnGUI label such as Shuffle presses it, and a key name presses the key. An unknown name still reports "no active object". Finally, show prints one reels line per row in a machine.